Several doc comments and inline comments in the parameter spec point at internal review labels that mean nothing to someone reading the code: "审计 #15", "审计 #14", "审计 #22". The related self-test code has the same kind of tags, such as OWMS-14, OWM-12, OPS-DV-05 and MAP-2. Without the review documents these references go nowhere, and they also distract from what the comment actually says. Strip these labels so each comment stands on its own, and keep every explanation and behaviour exactly as it is.

In ZalladorParamSpec, the comments on ContentDuration, the mixed scene fallback table, Defaults.PushWindowStart/PushWindowEnd and the ContentDuration label block carry parenthetical review references. Examples are "审计 #15", "审计 #14 两面已对齐" and "审计 #22 锁定". The substance sits next to them: the value list is synced with ZalladorEditorOptions.ContentDurationOptions, the UI defaults to mixed, the fallback shares a key set with DurationSceneFallback, and the push window defaults to 21:00 → 23:00. That substance is worth keeping. The ticket numbers are not, because a reader cannot follow them anywhere.

My plan is to remove only the tag text and leave the sentences that remain grammatical. "UI 默认 mixed（审计 #14 两面已对齐）" becomes "UI 默认 mixed（两面已对齐）", which still says both sides agree. "审计 #22 锁定" drops out entirely, because "locked" only made sense as a pointer to the review decision, and the default hours themselves are unchanged. I could rewrite the comments more broadly, but that invites drift in meaning. A narrow strip keeps this pure housekeeping. The same clean-up applies to the self-test comments with OWMS-/OWM-/OPS- and MAP- tags, and probably to other files that carry similar labels. Those still need a search pass.

No code, string literal, array contents or constant value changes. The arrays SocialMode and ContentDuration, the label dictionary entries and the PushWindowStart = 21, PushWindowEnd = 23 constants all stay the same. Existing self-tests should pass untouched, and no new test is needed. The only check is that the build still succeeds and that no review tag slips into a string literal that users see.